The ScanMode enum carries alias names from the Recover page (Standard, Full, Signatures, RawCarve) that are all really just Quick or Deep. The duplicates make scan-mode checks in RecoverViewModel read as if distinct modes exist. The enum should keep only Quick and Deep, and every caller should use those.

ScanMode declares Quick and Deep, then adds Standard = Quick and Full, Signatures and RawCarve = Deep. Since those aliases share underlying values, comparisons such as mode == ScanMode.Signatures in ScanAsync, or _lastModeRequested == ScanMode.Signatures before CompleteMap, already behave like checks against Deep. The code reads as though Signatures, Full and RawCarve were separate modes, and that invites someone to add branches that can never tell them apart. Once the aliases are gone, every reference has to move to the real name, or the build fails. That includes inPlace, signaturesOnly, the completion check, the phase text, the browse call, Scan and LastScanMode.

Keeping the aliases marked obsolete would be gentler. Still, they add nothing, so I rename at each call site instead. Behaviour should not change, because the values are identical, and _lastMode.ToString() in the report stays as it is. A test should pin down that Deep, non-browsing scans still run CompleteMap and in-place repair, and that browse scans stay capped at 30 seconds.